Three problems in the MicroBlaze DRAM handling. When the API comes up without running the board self-tests, the default idle loop is never written, so DRAM starts in a different state than after a tested bring-up. The descriptor used to map the DRAM stays open for the life of the object. And MBWriteDRAM ignores an explicit length whenever the rest of the buffer fits, so it writes more bytes than the caller asked for. Bring-up should always leave the same idle code, and writes should honour the requested length.

Right now the MBWriteDRAM(MB_DRAM_IdleLoop, 0) call sits in the same block as TestUART, TestBRAM and MBTestDRAM. Its placement after MBTestDRAM is correct, because that test zeroes all of DRAM. But an untested bring-up skips the block and never gets the idle loop. I'll move the call just outside that block, still after it, so it runs whether or not the tests do. A test should build a fresh board, put a stray byte in DRAM, bring up the API without tests, and expect the first 16 bytes to match a tested board.

In the mmap setup, fd is never closed after Syscall.mmap. A MAP_SHARED mapping stays valid after its descriptor is closed, so I can close fd right after the mmap call and keep the existing MAP_FAILED and null checks on _pMbDram.

The ternary in MBWriteDRAM takes buffer.Length - startIndex whenever startAddress plus that stays strictly below _szMbDram. It only falls back to length when the rest doesn't fit. So writing 8 bytes from index 4 at 0x2000 actually writes the whole rest of the buffer. I'll treat length == 0 as "rest of buffer" and otherwise use length, keeping the strict-below-size check and the throw when the result is 0. I considered clamping length to the buffer size, but that changes behaviour beyond the bug.

With length 0 and a remainder that doesn't fit, the second branch still yields 0 and the call throws, as before. The existing test expecting all 12 bytes at 0x2000 has to change to 8 data bytes followed by 4 zero bytes.